The DALI-2 instance record class has no way to turn the numeric settings of a scanned instance into readable choices. An editor that shows an instance's event scheme, event priority, instance group or the LED mode of the Calmeto presence detector can only show bare numbers, and it cannot offer a list to pick from. I want each of these four settings to come with a localized list of its valid values, keyed by the number the device uses. That way the screens built for the new DALI-2 instance signals can offer proper drop-downs.

The base instance record today carries the instance's Type and decodes a record into the class of its type, but nothing maps the numeric fields an instance reports to display text. Scheme, priority, group and the Calmeto PIR LED mode are all plain integers. The localization keys for them live under Dali2.Instance.Evt and Dali2.Instance.Calmeto.Pir, and they still need wiring to values. The new Dali2Instance signal option holds an AssetDali2Record of the base record type. Static lists on that base class are therefore the natural place for a UI to reach, whatever the concrete record turns out to be.

The schemes run 0 to 4 and the LED modes 0 to 14, and both have a key per value in order. So a small private helper that maps a params array of ResourceLoader keys to their index, localizing each one, keeps those two lists short and hard to get out of step. Priority does not fit that helper. Its valid values are 2 to 5, because 0 and 1 are not given to instances, so I write that dictionary out with explicit keys and avoid offsetting indices. Groups need no localization. Values 0 to 31 simply show their own number, and 255 means "no group", shown as "-". I add it as well so a lookup with 255 from a scanned record still resolves.

Short type aliases for Scheme, Priority and LedMode keep the calls readable without importing whole namespaces. I need to check that the key classes expose S0…S14 and P2…P5 under those exact names. I also need to confirm that a Localize() extension on ResourceLoader.Keys.Key is in reach from this namespace.

A test should pin the key sets exactly. Schemes are 0–4, priorities are 2–5 with 1 missing, groups are 0–31 plus 255 with 32 missing, and LED modes are 0–14. Every label should be non-empty after localization, and group 255 should read "-". Any editor that binds these lists probably still needs wiring, and that is outside this class.